Every native call through the Polybrush `Math` helper fails today. None of its method or field handles are ever resolved, so calls like `SqrDistance`, `TriangleArea`, `Cross`, `IsNumber` or the generic `Average<T>` reach the runtime with empty handles instead of doing the math. The same gap affects other static extension classes that expose generic methods. I want each of these classes to bind to its runtime class the first time it is used, and each generic method to resolve for every type it is called with. Callers should not have to do anything to make this happen.

The class declares one static readonly handle per native member of `UnityEngine.Polybrush.Math`: `NativeFieldInfoPtr_phi`, the `tv1`–`tv4` temporaries, and the long list of `NativeMethodInfoPtr_*` entries from `PointInCircumference` to `WeightedAverage`. It has no static constructor, and readonly statics can only be set there or in an initializer. So every one of these handles stays zero for the life of the process. The generic store `MethodInfoStoreGeneric_Average_..._0<T>` has the same problem: its `Pointer` field is declared with no value, so each `T` gets a zero slot.

The cause is simply missing binding code. The usual pattern stores the class pointer in `Il2CppClassPointerStore<X>.NativeClassPtr`, as the SDF baker does. That pattern is not available here because `Math` is static, and a static class cannot be a type argument. I will keep the class pointer in a private `NativeClassPtr` field on the class itself. I will add a static constructor that looks the class up in Unity.Polybrush.dll under the `UnityEngine.Polybrush` namespace, calls `il2cpp_runtime_class_init`, and then resolves each field by name and each method by name, return type and parameter types. Using a static constructor instead of resolving lazily at each call site keeps the lookup in one place, and it runs once, the first time any member is touched. I will apply the same shape to the particle job extensions and the unsafe hash-set extensions, which are also static and hold generic stores.

Overloads are the main edge case. `DistancePointLineSegment` exists for Vector2 and Vector3. `GetNearestPointRayRay` takes either rays or four vectors. There are three `Cross` variants, four `IsNumber` variants, and several `Average` overloads. Each lookup has to list its parameter types exactly so it lands on the right overload, and by-ref parameters have to be written with the trailing `&` (for example "Single&", "Vector3&"). The generic `Average` is the only lookup that passes `true` for the generic flag. The type names here are short forms such as "Vector3" and "Il2CppStructArray`1<Vector3>", while the particle extension spells out "System.Int32". I probably need to check which form `GetIl2CppMethod` actually matches against before trusting either.

For the generic store, each instantiation of `Average<T>` is its own native method. I will initialize `Pointer` with an expression that gets the reflection object for the open method, calls `MakeGenericMethod` with the runtime type of `T` from `Il2CppClassPointerStore<T>`, and converts the result back to a method handle. This initializer reads `NativeMethodInfoPtr_Average_...` and `NativeClassPtr` from the enclosing class. Reading them triggers `Math`'s static constructor first, so the open handle is already set when the per-`T` type initializes. If `T` has no registered class pointer, this initializer is where it will fail, which is reasonably early.

Beyond the three classes I can see, there are probably other static classes with declared handles and no binding. They need the same treatment, and I should sweep for any other `MethodInfoStoreGeneric_*` whose `Pointer` is left unassigned. Where I add initializers that use `IL2CPP` or `Il2CppReferenceArray`, the matching `using` directives have to be present.

A test should touch `Math` and assert that `NativeClassPtr` and every field and method handle are non-zero. It should check that overload pairs such as the two `DistancePointLineSegment` handles, and the three `Cross` handles, differ from each other. It should also check that the generic store yields distinct non-zero pointers for two different `T` types. Finally, a few calls should return correct values through the runtime, for example `SqrDistance` on known vectors and `Clamp` at both bounds.